In Label_rweD, the counter that drives the "Question #" heading is named `_label`, even though the class also uses label booleans and GUI.Label calls. That makes it easy to mistake for a GUI label or a label id, when it really holds the current question number counting from 1. Please give this counter a descriptive name so the heading, the incorrect-answer index and the next/reset methods are easier to follow. Runtime behaviour should not change.

Right now `_label` starts at 1. It is printed after "Question #", raised by one in NextLabel and set back to 1 in ResetId. In the incorrect branch of OnGUI, `_label - 1` goes into `_answerId` to select the current text. The name clashes with `_correctLabel` and `_incorrectLabel` and with the many GUI.Label calls, so a reader can easily take it for a label object. I'll call it `_questionNumber`, because that is what it holds. I'll keep the 1-based start and the minus-one conversion instead of storing a zero-based index, so the displayed text and the index stay exactly as they are. I'll also rewrite the comment that explains the offset so it uses the new name.

The field is private, so the rename stays inside this class. Its uses are the field declaration, the heading, the `_answerId` assignment, NextLabel and ResetId. Other scripts are getting the same kind of cleanup, with vague locals like `myStyle`, `x`, `y` and `z` becoming descriptive names. This rename fits with that, but none of them affect each other. Nothing needs a new test. A quick check should confirm that the first question still shows "Question #1", that the incorrect-answer text still comes from index zero for it, and that ResetId brings the heading back to 1.